The weekly wins-to-publish counter keeps its logic in a temporary TimeSpan local that is used only once. I want the week-boundary check inlined so the reset-or-increment logic reads as one step, with identical behaviour: reset to 1 in a new week, otherwise increment.

Right now the code computes startOfWeek as midnight of the most recent Sunday from now.Date and DayOfWeek. It then stores startOfWeek minus lastWinToPublishDate in timeDif and checks whether its Ticks are positive. A positive difference means the last recorded win came before this week began, so SetWeeklyWinsToPublish(1) restarts the count. Otherwise GetWeeklyWinsToPublish() is incremented. The local has no other purpose, so I move the subtraction straight into the condition. I keep the Ticks > 0 comparison exactly as it is rather than switching to a direct DateTime comparison. That keeps the edge case the same: a win stamped exactly at startOfWeek gives zero ticks and still counts toward the current week.

Nothing else should need touching for this part, though the other changed files still need a look. A test should pin down three cases: a win before Sunday midnight resets to 1, a win exactly at the boundary increments, and a mid-week win increments.